When the fyzikální nález, zdravotní pojišťovna or chirurgické a jiné výkony list dialog is opened more than once, double-clicking a row in the grid starts to open the edit dialog several times in a row. The number of edit dialogs grows by one each time the list is reopened. This is confusing, and it risks duplicate or conflicting edits. A double-click on a row should open the edit dialog exactly once, however many times the list dialog has been opened before.

Each of these three handlers builds a fresh user control and an edit closure. It then subscribes a lambda calling edit to the DoubleClick event of a grid field on the form: dataGridViewExFyznal, dataGridViewExP or dataGridViewExChv. That grid is reused across clicks. It is moved into uc.PanelDgv and the modal FormDialog is shown. The existing comment already admits the handlers are never detached. The grid outlives each dialog, so every click adds one more DoubleClick subscriber. Each subscriber holds its own older edit closure and user control, so the handlers pile up and each one opens an edit dialog.

The ButtonEdit and ButtonAdd subscriptions sit on the per-call uc, which is probably discarded after the dialog closes, so they don't accumulate in the same way. The grid event is the real problem. An anonymous lambda can't be removed, so I'll store it in a local EventHandler, subscribe that, and unsubscribe it right after ShowDialog returns. That works because the dialog is modal and ShowDialog returns only after it closes. I considered a guard flag or subscribing once in the constructor. Both would need edit to reach the current uc, which changes per call. Pairing += and -= around the modal call keeps each closure tied to its own dialog. I'll update the fyznal comment to say that only the grid's handler is detached. Other sections that attach to a reused grid the same way still need a look.

A test should open each list dialog several times, then double-click a row once. It should check that edit runs exactly once and that the grid's DoubleClick has no leftover subscribers after the dialog closes.